In the charting code that reads fonts back from XML, both font-reading paths put the new Font into a temporary local and then return that local on a separate line. This adds noise to otherwise simple methods. The request is to tidy them so each path returns the constructed font directly, with behaviour unchanged.

Both deserialization routines work the same way. One reads elements through an XmlReader, including "style" and "unit" via Enum.Parse, then calls ReadEndElement. The other reads from a node through XmlHelper.ReadElementString. Each then builds a Font from the family name, size, style and unit, stores it in a local named font, and returns that local. The local serves no purpose. Nothing else reads it, and the second method even has a blank line between construction and return. I'll return the new Font expression directly in both places.

This is purely cosmetic. The constructor arguments and their order stay exactly as they are. The Font is still built inside the same try block, so a failure from the constructor still lands in the existing catch(Exception) handler and gets handled the same way. No callers need to change. The existing tests for reading fonts should pass unchanged: a round-tripped family, size, style and unit should come back equal, and malformed input should still reach the catch path.